The formula properties control no longer builds. Its designer setup for the "Edit calculation" button still refers to members of the command-changed-flags and wait-cursor enums that have since been renamed. The button should again compile and act as before: it follows its command's value, visibility, enabled state and text, and shows a wait cursor in the same situations as before. This matters because the whole navigation pane project fails to build until every designer file uses the current enum names.

In the InitializeComponent code for CnPropertiesControlFormula, mFormulaEditorButton gets its CommandChangedFlags by OR-ing CnObjectChanged, CnVisibleChanged, CnEnableChanged and CnHotkeyChanged of CoeCommandChangedFlags. Its UseWaitCursorEnum is set to CoCommandInvokation of CoUseWaitCursorEnum. Those members were probably renamed when the enums were tidied up, so these references no longer resolve. The same button pattern in the currency control is being moved to Values, Visible, Enabled and Text for the flags, and to WhenCallback0 for the wait cursor. I am using exactly that mapping here so the two navigation-pane buttons stay alike.

One option is to put the old member names back into the enums as aliases. That would keep stale names alive across the codebase. I also don't want to let the Windows Forms designer regenerate the file, because it may reorder or rewrite unrelated properties. Editing just these two assignments by hand keeps the change small. Everything else about the button stays as it is: AutoSize, Enabled = false, the TextKey "btn.EditCalculation", the Location and ToggleState.

The risky part is meaning, not syntax. CnObjectChanged to Values and CnHotkeyChanged to Text are not obvious one-to-one renames. I still need to check the enum definitions to confirm the new members carry the same bit values, or at least the intended behaviour. WhenCallback0 is an unclear name. I need to confirm it really means "show the wait cursor while the command runs". A build of the project is the first check. Beyond that, a test should confirm that the button turns enabled and visible as its bound command changes, updates its text, and shows a wait cursor during invocation as before.